The five TT boxes each carry an identical copy of the owner-drawn tooltip setup, which fills the tip with the box's ToolTipBackColor, then draws the border and text. Fixing or changing tooltip painting means editing all five in step, so the drawing should live in one place with the same look.

Today VCNumBoxTT creates toolTip1 in its field initializer as an owner-drawn ToolTip. Its constructor then hooks Draw with a lambda that fills e.Bounds with a SolidBrush of ToolTipBackColor and calls DrawBorder and DrawText. VCDateBoxTT, VCListViewTT, VCMultiLineTextBoxTT and VCTimeDurationBoxTT carry the same block. I'll move it into a small internal static helper that builds the ToolTip and wires the Draw handler. Each box then assigns toolTip1 from it in its constructor, so the field stays readonly.

The helper takes a Func<Color> rather than a Color. The back colour has to be read when a tip is drawn, not when it is created, so later changes to ToolTipBackColor still show. I'm not subclassing ToolTip, because toolTip1 stays a plain public ToolTip for any callers. A check should set a custom ToolTipBackColor after construction and confirm the tip paints with it.